The virtualizing wrap panel has two problems. First, when a row is scrolled partly out of view, it is not realized. A top row more than halfway off is dropped, and a bottom row that is only partly visible can also be left out, so the user sees blank strips at the edges while scrolling. Every row that is even partly inside the viewport should be realized. Second, changing HorizontalCount or VerticalCount overwrites an explicit ItemWidth or ItemHeight even when UseCountInsteadOfSize is false. The counts should only drive item size when that option is turned on.

GetVisibleRange works out which item indices to realize from the scroll offset, the viewport extent and ItemVSize. It rounds the first row and rounds the end row, then multiplies each by childrenPerRow. Rounding is the bug. The comment even admits that a row scrolled more than halfway off is not realized, and the same rounding can drop a partly visible last row. With the documented example (offset 450, ItemVSize 200, viewport 600, 4 per row), the end row index is 5.25. Rounding gives 5, so the last index is 19 and row 5 is skipped. That row is actually visible from 1000 to 1050.

I'll floor the first row and take the ceiling of the end row. Any row that overlaps the viewport is then inside the range. Using the ceiling on the end may realize one extra row when the bottom edge lands exactly on a boundary, but DoubleUtil presumably handles that within tolerance, and one extra row is cheap. The existing Math.Max(0, …) and Math.Min(itemCount, …) clamps stay in place. The empty-list early exit that sets last to itemCount - 1 is also unchanged, so the "last is -1" behaviour still holds. The doc comment's worked example needs updating to floor/ceil, which gives first 8 and last 23.

The count callbacks, OnHorizontalCountChanged and OnVerticalCountChanged, call SetItemWidthFromCount and SetItemHeightFromCount unconditionally. The doc comment describes this as clobbering ItemWidth until the next size change. I'll apply the count only when panel.UseCountInsteadOfSize is true and always keep the InvalidateMeasure call. I should check that toggling UseCountInsteadOfSize to true applies the current counts; otherwise a count set earlier would be ignored until the next size change. I'm not changing that here.

For tests, I'd pin the example numbers from the comment (first 8, last 23). I'd also check that a top row only slightly visible is included, that the last index never exceeds itemCount - 1, and that offset 0 gives first 0. For the properties, setting HorizontalCount with UseCountInsteadOfSize false should leave an explicit ItemWidth unchanged. With the flag true, it should recompute the width.